In the bullet pool setup inside the TrueBullet namespace, pooled bullets and their trail objects get their local position reset to the origin by building a fresh zero vector each time. This setup should be cleaned up to use the standard zero-vector idiom consistently. That makes the intent obvious at a glance and matches common Unity style, and behaviour must not change.

When the pool is built, there are three places that place a transform at its parent's origin by writing a newly constructed Vector3 with all components zero. One is the instantiated bullet mesh. One is the empty "bullet" GameObject that is made when there is no mesh prefab. The third is the trail renderer transform, which is parented under each bullet. Nothing is broken here. It is a readability and consistency issue: Unity's built-in zero vector says the same thing more clearly, and it reads better beside other property-style assignments such as copying transform.rotation.

I'll switch all three sites to Vector3.zero and leave everything around them alone. That includes the parenting, the rotation copies, the hidden renderer on pooled meshes, the SetActive call and the component wiring. Vector3.zero is just (0,0,0), so the results are identical. The gain from avoiding a constructor call is negligible, and it is not the reason for the change. The only check needed is that pooled bullets and trails still spawn at the emitter's origin both with and without a mesh prefab. There is no new edge case to pin down.